GetFormat picks the plain "0.#" format for a value of exactly 1,000,000,000 (or -1,000,000,000), so one billion shows as a long raw number while everything just above it shows as "1B". Exactly one billion should display as "1B", consistent with neighbouring values.

GetFormat chains three range checks on Mathf.Abs(value). K applies when the magnitude is above 999 and below 1000000. M applies when it is above 999999 and below 1000000000. B applies only when it is strictly above 1000000000, and everything else falls back to "0.#". Because the M range excludes 1000000000 and the B test is a strict greater-than, exactly one billion matches neither and drops to the plain format. The doc comment even states this as the current behaviour.

The smallest fix is to make the B test inclusive (>= 1000000000). I am not changing the M upper bound to <=, because the B format should own the boundary, just as K's exclusive upper bound of 1000000 hands 1000000 to M. The comment needs updating to say exactly 1000000000 gives "1B". Tests should pin 1000000000 and -1000000000 to "0,,,.##B". They should also check that 999999936 still gets the M format and that 1000000 still gets M.